The public method `PerformanceTracer.ClearTraceEnties` has a misspelled name ("Enties"), and its doc comment repeats the typo. Callers have to type the misspelling, and it looks careless in the API. It should be spelled "Entries" everywhere it is defined or called.

This file clears the trace in two places: once after building the HTML table, and once in the page check when the current page is the performance viewer page or is not an .aspx, .asmx or .ashx file. Both calls go through `ClearTraceEnties`. Other files define the method in more than one namespace, with bodies that either clear storage or null out the session's "TraceInfo" and "Serial" entries. They also call it from other output builders and from `WritePerformanceTrace`. The fix is a plain rename to `ClearTraceEntries` with no change in behaviour.

I could keep the old name as an obsolete forwarding wrapper. The method is probably only called inside this solution, though, so I'll rename it in one sweep across every definition, every call site and the "trace enties" doc comment. I still need to search for any remaining callers, including any reflection or string-based references. A build is the main check. An existing test that asserts the trace is empty after the HTML is generated should keep passing under the new name.